The wrapper code is littered with redundant explicit casts to Autodesk.Max.IImplementable before `.Implementation` is read. This happens in equality checks and in the unmanaged-pointer helper. Parameters whose interfaces already expose Implementation should be used directly. The aim is cleaner, more readable wrappers with unchanged behaviour.

Today the MeshCapper wrapper's static helper casts `@managed` to Autodesk.Max.IImplementable to reach `.Implementation`, then casts that to IUnmanagedContainerMeshCapper to call unmanagedMeshCapper(). Its Equals(other) does the same IImplementable cast and then compares NativePointer with this object's NativePointer. If `@managed` and `other` are already typed as interfaces that inherit Implementation, the cast adds nothing. Probably the public Autodesk.Max interfaces derive from IImplementable, but I need to confirm that for each parameter type, or the code won't compile. I'm only removing the cast. The null checks, the `as INativeObject` with `?.`, and the `?true:false` form all stay as they are.

The same pattern is spread across many wrappers, so I'm applying the edit everywhere it fits. In one of them, a cast to object is dropped while the IImplementable cast is kept. In another, an explicit bool cast on a bool-valued comparison goes away. Tests should check that Equals still returns true for two wrappers over one native pointer and false for null.